For the up and down variants of a Bond Bridge light, turning the light on or toggling it sends the wrong Bond action: a brightness move or set command instead of an on or toggle. The up and down lights should switch on and toggle just as the main light does.

In `setOn` the code picks the action name through `__GetFunction__`, which probably chooses among the main, up and down names based on which light this feature controls. For the main light it sends `TurnLightOn`. For up and down it sends `MoveUpLightBrightness` and `MoveDownLightBrightness`, which are dimming moves, not power-on. In `setToggle` the up and down names are `SetUpLightBrightness` and `SetDownLightBrightness`, sent with no value; a comment there even notes this. So on and toggle for those lights depend on brightness commands that most likely do not act as on or toggle. I will use the matching Bond actions instead: `TurnUpLightOn`/`TurnDownLightOn` and `ToggleUpLight`/`ToggleDownLight`. I will also fix the comment.

The `Device.has(sFunction)` fallback stays as it is. If a device lacks the toggle action, it still falls back to explicit on or off based on the cached state. Because the check now tests the real toggle names, that fallback will fire correctly on devices without them. A test should confirm that up and down lights issue the new action names for on and toggle, and that the fallback path runs when the toggle action is missing. `setOff` probably has the same kind of mapping, so I need to look at it.